The crash-prevention helper promises to keep registered objects alive, but objects passed to RegisterResource or PreventCollection can still be garbage-collected right after registration, so the helper does nothing useful. Registered objects should stay alive until their slot in the fixed ring is reused. Separately, the linker-preserve code builds a CognitoUserPool with a pool id that has no region prefix, so it should use a region-prefixed id.

At the moment `_safetyHandles` is an array of `WeakReference`, and `RegisterResource` wraps each resource in a new `WeakReference`. A weak reference does not root its target, so anything registered can be collected at the next GC unless something else holds it. `PreventCollection` calls `RegisterResource`, so it has the same flaw, and its name promises the opposite of what it does. The fix is to store the object itself in an `object[]` slot, which makes it a strong root. The ring behaviour stays the same: the index still advances modulo the array length under `_syncLock`. Growing the array or using a list would be a different change. With a fixed ring of 100 slots, the 101st registration overwrites slot 0 and releases that object. This bounded retention is the intended trade-off, because it keeps memory from leaking. I also need to update the comments on the field, the assignment and `PreventCollection` to describe the strong reference.

In the linker stub, `CognitoUserPool` is given "poolId". Its constructor probably parses a region from the part before an underscore and rejects ids without one. Passing "region_poolId" should let construction get through. That still needs a look.

A test should register an object, drop the local reference, force a collection, and check the object is still alive. It should also check that after 100 more registrations the first object can be collected.